The mask editor overlay view model is hard to read because many local names are misleading. The mouse-down stream is called `mousePos`, so it looks like a position feed rather than a click event. Locals called `oldShape` actually hold the previous state object, not a shape. Other names are meaningless, such as `tempSelect`, `tempSelect2` and `tempShape`. There are also unused `delta` locals and a redundant cast. I want this code cleaned up so the names say what they hold, with no change at all to how masks are selected, resized, rotated, reshaped or drawn.

Right now the overlay wires up mouse commands with RegisterCommand. The stream from "MouseLeftButtonDown" is stored as `mousePos`, beside `mouseUp` and `mouseMove`. Every click handler filters `mousePos` on `latestState`. That includes vertex hit testing, vertex handle picking, select and resize-handle picking, rotate picking, and polygon point placement. Someone reading `mousePos.Where(...)` would reasonably think these handlers fire on every movement. That hides the fact that they are click handlers, so I'll rename the stream to `mouseDown` to match its siblings.

The drag handlers have a similar problem. In the MaskStateVertexDraggingHandle, MaskStateResizing and MaskStateRotating move handlers, the local `oldShape` is `latestState` cast to the state type. The code then reads `oldShape.Shape`, `oldShape.LastMousePos`, `oldShape.anchor` and `oldShape.HandleIndex`, and writing `oldShape.Shape` reads as a shape of a shape. I'll call it `oldState`. In the resizing and rotating handlers there is also a `delta = point - oldShape.LastMousePos` that is never used. The actual math works from `last`, `pt` and `anchor` in drawing coordinates, so the dead local and the blank line after it can go. The vertex-drag handler does use its own `delta`, scaled by ScreenToDrawing, so that one stays.

Smaller items remain. The two state projections feeding `vertexSelected` become `vertexSelectedShape` and `vertexDraggedShape`, which says which state each comes from. The cast in the shape-to-polygon enumeration becomes `polygon`. The `(double)` casts on the thumbnail's Width and Height, when building `frameSize`, are probably redundant. Size takes doubles and Width and Height likely already are doubles, but I should confirm the image type before dropping them. If they are integer pixel sizes, the implicit widening still gives the same value, so either way the result is identical.

I considered a larger refactor instead. For example, I could extract the repeated "cast latestState, compute drawing-space points, apply a matrix, re-emit state" pattern shared by resize and rotate. That would change structure and would be harder to review as behaviour-neutral. The request is readability with no behaviour change, so purely local renames and deleting dead code are the right scope. Every renamed identifier is a local inside this method or iterator, so nothing outside the file can depend on it. A quick search is still worth doing to be sure none of the old names appear in another lambda I might miss. Registration order also matters. The polygon comment notes the drawing-state handler must come first so it handles a click before the polygon-state handler does. I will leave the order of every AddToDisposeList call exactly as it is.

On edge cases, the resize guard for a zero `lastDelta` component is untouched. So is the order in which handlers read `latestState` and push a new state with `OnNext`. The thumbnail is still disposed right after its size is read. None of the renames shadow another local in the same scope, and I'll let the compiler confirm that.

For tests, the value is in pinning behaviour before and after. A mouse-down in MaskStateVertex over a shape should emit MaskStateVertexItemSelected. Moving while resizing should scale the shape about the anchor, and moving while rotating should rotate it by the angle between the last and current vectors. A mouse-down in MaskStatePolygon then in MaskStateDrawingPolygon should add points in order. If these cases already pass, they should pass unchanged afterwards.